Starting a service that is paused or already starting currently fails instead of bringing it to Running. Stopping a service also stops the services that depend on it, but those are never started again afterwards. Both problems leave the machine in a different state than intended.

Right now, every service that reaches the start branch gets a call to service.Start(), and then we wait for Running with ServiceWaitTimeInSecs. ServiceController.Start only works on a stopped service. A paused service has to be continued. A service that is already StartPending just needs waiting for. So I'll choose by the status we already read: Continue when it is Paused, Start when it is Stopped, and otherwise go straight to WaitForStatus. I keep WaitForStatus as the common check for all three paths.

On the stop side, service.Stop() also stops the dependent services, but only the service itself goes into servicesStopped. Whatever restores servicesStopped later therefore never brings those dependents back. Before calling Stop, I'll add the dependents whose status is Running. Any that were already stopped stay out, so we don't start something that wasn't running. I need to check that the restore path walks the list in order, so the parent starts before its dependents. I also need to check that System.Linq is imported for Where. Tests should pin down four things: a paused service gets Continue, a start-pending service gets no Start, a running dependent is recorded when its parent stops, and a stopped dependent is not recorded.